Stopping the sync status component doesn't actually stop anything. The background loops that split and resolve protocol data run forever, even after Stop is called. Calling Stop before the component has started can also throw. Stop should reliably end both loops and be harmless when nothing is running.

Right now Stop calls tasksource.Cancel() and clears task. Both SplictProtocol and ResolveProtocol spin in while (true) around DoSplicts and DoResolve, so cancelling the source changes nothing and the workers keep running. Also, if Stop runs before tasksource is assigned, it dereferences null. The worker methods take an object parameter. The start code probably passes the cancellation token as the task state, but I still need to check that it really does, because my fix casts obj straight to CancellationToken. If anything passes null or another type, that cast will throw.

My plan is to have each loop test token.IsCancellationRequested on every pass. I'll use a null-conditional Cancel in Stop. I'm choosing a polling check over ThrowIfCancellationRequested so that each loop ends quietly with no exception to handle. One edge case: if DoSplicts or DoResolve blocks, the loop only exits once that call returns. A test should start the component, call Stop, and check that both workers finish. It should also check that calling Stop without a prior start does not throw.